The desktop client's Language Terminal features cannot reach the server because the server-project service contract has no operations for them. Several client features depend on this: repricing assignments with their best pricing strategies, downloading timelogs, synchronizing a project and publishing its assignments to LT, listing the server's price offers, adding an LT customer, fetching the project data a new LT project picks from, and disconnecting a server project from LT. The contract needs these operations so those callers compile and can ask the server to do this work, with the long-running ones returning a job id.

Right now the server-project service interface ends with GetDocumentTimelogs. The callers in 120, including LTRecalculateBestPricingStrategiesJob, LTTimelogDownsyncClientJob, SynchronizeLTProjectJob, LTServerAssignmentSynchronizationJob, SPPricingStrategyWindow, AddNewCustomerForm, LTOnlineProjectDataDownloader and the finance settings view, expect operations that the interface does not declare. The REST client class that implements this contract is getting matching methods, each posting to its own route. The interface has to declare the same signatures, or that class and the callers will drift away from the contract.

I'm following the pattern the interface already uses. The long-running work goes through Begin… operations that return a Guid. The client jobs probably use that Guid to poll a server job, the same way other Begin methods here work. So BeginRecalculateBestPricingStrategies, BeginLTTimeLogDownsync, BeginSynchronizeLTProject and BeginLTAssignmentSynchronization all return Guid. Two of them take only the server project's Guid, and the other two take request objects. The short calls stay synchronous. ListPricingStrategies returns the UC3 PricingStrategy array, DownloadLTProjectMeta returns LTProjectMeta, and AddLTCustomer returns the new customer's Guid. I could have put the LT calls on a separate contract, but the callers already use this service proxy and the REST client is implemented against it. Keeping them here avoids adding another endpoint.

AddLTCustomer can fail when the name is already taken. The server raises LTCustomerNameExistsException, which is a serializable exception with the serialization constructor so it can cross the wire. The doc comment should mention it so AddNewCustomerForm knows what to catch. DisconnectFromLT takes the project Guid and an LTProjectConnectionRemovalPolicy. The finance view will probably map the delete, keep-cancelled and keep-closed choices from the new disconnect dialog onto that policy, and that mapping still needs checking. It is the only operation with two parameters, and the REST client sends them as an anonymous object. The server side has to bind serverProjectGuid and policy by those names.

I still need to confirm that the server implementation of this interface and any other implementers compile against the new members. A test should pin down a few things. Each client method should post to the route that the server actually exposes. A duplicate customer name should surface as LTCustomerNameExistsException. Each disconnect policy value should reach the server unchanged.